The VPN, system proxy and Binance-route checks are written out twice: once in the periodic background refresh and again in step 4 of the network check. The two copies can drift apart, so any fix has to be made twice. I want a single shared routine that both places use, with no change in behaviour.

Step 4 of the check runs the same sequence as the periodic VPN refresh in the other partial file. Both call Route.VpnName, compute the physical-gateway flag from Route.PhysicalIp, read the system proxy with VpnWarn.ReadSysProxy, and ask VpnWarn.TrafficVpn about the fapi address. Any exception becomes an "ошибка проверки" reason, and the result is posted to ApplyVpn. The reads and the exception handling are the same in both, only the variable names differ. I plan to move this block into one helper on MainForm. It does the reads on the calling worker thread and returns a MethodInvoker that captures the results and calls ApplyVpn.

Returning a closure is a better fit than returning the values. The periodic caller has to clear vpnBusy inside the same posted delegate, so it wraps the invoker. Step 4 can post the invoker as it is. The apps lookup still runs between reading and posting, so the order stays the same. A test should check that an exception still yields the same reason text and that ApplyVpn still runs on the UI thread.